Three project-system bugs need fixing. When the procedure section map fails to build, the build logs an error but keeps going instead of stopping and reporting failure. Adding a file checks for an existing item under the wrong path. Items marked excluded inside subfolders still get packed into the pxe, because only top-level items are honoured. All three should behave correctly.

Three separate faults here. In the build path, when the section map fails I set err to ECompilingErr.MapInitErr and write "Procedure section map failed to build." to output, but then fall through into the try block as if nothing happened. It should end like a failed build. I'll clear METCALProjectPackage.Instance.BuildOutputPane, invoke uiThreadCallback with MSBuildResult.Failed and the target, and return. That probably mirrors the other failure exits, but I should confirm the pane reset matches them. In the add-item path, FindChild is called with originalFile, so the "already exists" check looks for the source path rather than the destination inside the project. It should look up fileToBeAdded. The IsSamePath comparison that follows stays as it is.

The excludes property only iterates this.Children, so excluded files inside folders are never collected. The old comment even admits this. I'll write a small recursive iterator that walks FirstChild and NextSibling depth-first and yields every node. A generic descendant walk keeps the property readable and doesn't depend on folder node types. Deep nesting only costs recursion depth, which is fine for project trees. Tests should cover an excluded file two folders deep ending up in the set, a map-init failure reporting Failed without running the build, and adding a file whose target name already exists.